In the theme editor, deleting a theme removes its file from disk at once. Cancel then brings back the theme in the list, but its file is already gone, so the deletion cannot be undone. A deleted theme's file should stay on disk until OK or Apply, so that Cancel fully restores it.

Right now the delete handler calls _themeMgr.Remove and then deletewin.DeleteFile() straight away. The comment says this is deliberate. Cancel restores the list from _originalThemeList, but nothing rewrites the deleted file, so the theme probably comes back in memory with no file behind it. I'll record deleted themes in a _deletedThemes list and delete their files in _SaveChangesToThemeList, then clear the list. I could try re-saving restored themes on Cancel instead, but deferring the delete is simpler and matches how colour and name edits already wait for a save. The deletions have to run before the loop that saves every theme. Otherwise a theme that has since taken a deleted theme's name would have its freshly written file removed. The delete handler also needs to set _themesAreDirty so Apply becomes enabled, and the comment in ApplyChangesUpdateHandler needs updating to match. Cancel probably also needs to clear _deletedThemes so a later save doesn't delete the file of a restored theme; that still needs a check.

The test extends the cancel scenario. It selects "Water", clicks Button_DeleteTheme, answers Yes on the confirmation, and then cancels. It asserts that Mgr.GetTheme("Water") is not null and that the file of "Water" still exists, along with the existing checks that Fire's colour reverts and that ThemeChanged is null.